The symbol picker form (frmSimboli) keeps hand-written members inside its designer-generated region. They are easy to lose when the designer regenerates the file, and they may clash with declarations in the form's own code. The designer part should hold only generated control declarations.

Inside the Windows Form Designer region, the designer partial of frmSimboli declares thirteen lists of PictureBox, ImgC1 through ImgH1. According to the doc comment, the click handlers call IndexOf on the sender's own list to find its position, and that position decides the symbol code, not the number in the control's name. These are logic fields, not designer output. Keeping them in the generated region risks two things: the designer can drop them on its next save, and they would collide with a declaration of the same name in the other partial of the class. I am taking them out of the designer file, along with their comment, rather than moving the region markers or editing generated code around them.

The handlers still need those lists, built in the same order. I still need to confirm that the code-behind partial declares all thirteen, and that the form's load code fills them in the order that sets each code. If any list is missing there, it has to be declared there before this compiles. A test should check that the project builds with no duplicate or missing members. It should also check that clicking each picture box in every group still yields the same symbol code as before.